Loading a long project draft fails. Its top-level duration and its segments' source and target time ranges can go past what a 32-bit integer holds, and deserialization breaks on them. These time values should load at full size so that long projects open correctly.

The draft config classes give the top-level `Duration` (next to `CreateTime`) and the `Start` and `Duration` of `SourceTimerange` and `TargetTimerange` the type `int`. A long project's draft can hold values such as 5500000000. These are probably microsecond counts, so a few thousand seconds is enough to pass the 32-bit limit. System.Text.Json then cannot fit the number into an `int`, and deserialization throws. The fix is to widen these properties to `long`. A floating-point type would lose precision and would not match the integer JSON.

`CreateTime` stays `int`. It is a timestamp, and these time-range values are the ones that grow with project length. Any callers that read these properties into `int` variables or do arithmetic with them still need a look, since narrowing a `long` will not compile silently. The test should deserialize a draft whose duration, starts and range durations exceed the 32-bit range, and assert that each comes back exactly.